Removing page number fields from the active section's headers and footers does not work reliably. Fields that don't show the number of pages should all be removed without the loop failing or skipping entries, so the page-number delete command behaves predictably in documents with several such fields.

Right now, for each HeaderFooter in activeSection.HeadersAndFooters, the code enumerates hf.PageNumberFields and calls hf.PageNumberFields.Remove(field) inside that same foreach whenever ShowNumberOfPages is false. Changing a collection while enumerating it is the classic failure. Depending on how TX Text Control's collection enumerator is written, this probably either throws an invalid-operation exception or shifts the remaining items so the next field gets skipped. Either way, a header with two or more plain page number fields isn't cleaned up correctly.

The fix is to split it into two passes. First I gather the matching fields into a List<PageNumberField>, then I walk that list and remove each field from hf.PageNumberFields. I'd rather do this than switch to an index-based reverse loop, because I can't be sure the collection supports indexed access, and a separate list only depends on enumeration and Remove, which the code already uses. For this I need a System.Collections.Generic using. Fields with ShowNumberOfPages set should still stay in place. A test should cover a header or footer holding several page number fields, some of them showing the number of pages. It should check that every field without the page count is removed, that the others remain, and that no exception is raised.